The main form's console code uses cryptic field names. `bS` holds the command-line edit character read from settings, and `strPrevious` holds the last console command, which the Up key recalls. These names make the echo and backspace handling hard to follow. Give them descriptive names without changing how the console behaves.

Today the form keeps two string fields, `bS` and `strPrevious`. `bS` is built from `initFile.CmdLineEdit` as a one-character string. It is used in three places: `OnRead` searches the incoming text for that character, the clearing path writes one copy of it for each character of `consoleCmd`, and the backspace branch writes it when `consoleCmd` is non-empty. `strPrevious` is set when Enter is pressed and read by the Up-arrow handler when the command line is empty. I'm renaming them to `editChar` and `previousConsoleCmd`, which say what they actually hold. I'm not wrapping them in properties or helpers. This is a naming cleanup only, and the logic stays as it is.

The form is split across partial-class files, so the declarations, the settings load, the key handler and the console methods all have to change together, or the build breaks. I should search the project for any other use of either old name. Behaviour should not change: the Up-arrow recall, backspace echo and edit-character handling in `OnRead` should work exactly as before. A build plus a quick manual console session is enough to confirm that.